The player's active skills mostly behave as placeholders in a level. The air strike and the frag minefield are each one plain blast. The health pack and the charge run on unset defaults. The turret has no firing sound and no explosion values. Upgrades bought in the Gear skill trees never reach play, so a grenade upgraded once hits no harder.

Each skill should act as designed. The strike should track the nearest enemy and fire several beam strikes. The minefield should scatter mines that go off near enemies. The health pack should heal a share of the pioneer's health over time. The charge should dash and knock enemies aside. Every skill should take its bonuses from its upgrade tree, so spending coins and tokens in Gear matters.

Today the skill prefabs are set up thinly. The grenade, the air strike and the minefield all go through the shared explosive helper, each with its own radius, damage and timing. So the strike is a single 80-damage blast dropped from orbit, and the minefield is a 40-damage blast on a 10-second fuse. The health pack's SkillHealthPack gets only whatever GameWiring.Fill supplies. ChargeSkill is added bare. The turret's HealthHandler, its TurretShootingHandler and its TurretAI carry no reference to any upgrade. That is why a token bought in Gear changes nothing in play: nothing on these objects points at the Skill assets the trees raise.

Each skill's gameplay class exposes fields for this. SelfExploder has damageSkill and radiusSkill. OrbitalStriker has damage, radius and strike-count skills. SpawnItems has countIncreaseSkill. ProximityExploder has damage and radius skills. The turret classes have health, damage and range skills. I'll add one small helper that loads a Skill by name from the "Skills/" config folder and wire every field through it. Setting values inline would leave the trees disconnected, so the values have to come from the assets.

The strike stops using the explosive helper and gets a configured OrbitalStriker: 3 strikes of 50 damage and radius 3, 2 seconds apart, its two line renderers, and hostile targeting. Its pooled beam prefab also needs registering, with a TimedDisable so pooled beams return. The minefield becomes a thrower. SpawnItems throws three pooled mines on a short timer. It needs a friendly HealthHandler and a StatusEffectHandler with no effects, plus the bone references GameWiring fills. Each mine is a rigidbody sphere with a ProximityExploder: it detects hostiles within 2, deals 50 damage in a 2.5 radius, and blows at the end of its 10-second life. The grenade keeps the explosive helper, so I need that helper to hand back the SelfExploder it adds. I'll check it does and make it return it if not.

The health pack gets 30% over 3 seconds. The charge gets its time, speed, damage, radii, explosion prefab, particle prefab and punch targets. The turret gets its firing loop sound and explosion damage and radius.

Skills drop a unit or so around the pioneer, and two things there can get in the way. The robo buddy chasing right onto him can sit where a skill lands, so I'll give its chase a maxDistance of 3. Elsewhere, the player beacon's touch collider should shrink so it stops covering the drop points. The skill slots also need their cooldown overlay wired: the base, the fill image and the seconds text. A ready slot then hides its seconds instead of showing stale ones. The Gear panel's stat labels should reflect the same upgrade values; that part lives in other code.

A test should equip the grenade with one damage upgrade, plus the turret, and enter a level. It should then check that the ready slot's cooldown text is hidden. It should hurt the pioneer and check the pack heals at least a quarter of max health, with the use counted, the cooldown entered and the cooldown cleared. It should let the turret alone kill spawned mobs while the pioneer holds fire and the buddy is disabled. Finally it should check that the thrown grenade's dmg reads 70, and that no exception appears in the log. A menu-side test should pin the damage and radius stats shown per skill as tokens are bought.